In the `tes` scroll helper, the variable holding the computed scroll position is called `xPos`, yet it is built from y anchor and position values and assigned to `verticalNormalizedPosition`. The misleading name invites mistakes in later edits. It should be named for the vertical axis, with behaviour unchanged.

The method takes `scrollTransform.anchorMin.y` minus the item's `anchoredPosition.y`. It adds the item's sibling index divided by the child count, divides by 1000, and clamps one minus that into 0..1. The result goes to `scroll.verticalNormalizedPosition` and is logged. Every input and the output concern the vertical axis, so `xPos` reads as if it drives horizontal scrolling. Someone could wrongly "fix" it to use x values. I'm renaming it to `yPos` because that matches the axis it already uses and the existing comment's example.

Only the identifier changes. The arithmetic, the clamp, the assignment and the log output stay identical, so there is no runtime effect and no other code depends on a local variable. Several other scripts are getting similar clarity renames at the same time, and none of them touch this one. A test can check that a known item index and position produce the same normalized value as before.